When no language has been picked in the settings, or the stored Language value is empty, the program should start in the language of the user's system. Today it may apply the empty value, or let the settings store's default decide, instead of keeping the system language.

Right now, once the database join ends in JoiningDatabaseResult.OKfinished, GlobalizationService.CurrentCultureName is always overwritten with GetKey("Language", CultureInfo.CurrentUICulture.Name). The fallback only helps if GetKey returns the default when the key is missing. If a Language key exists but is empty, the empty name is probably applied as is, which gives the invariant culture rather than the user's language. It also bypasses whatever default GlobalizationService chooses for itself. The comment above the block promises the system language until a language is chosen, and that is what I want.

So I read the key without a default. I assign CurrentCultureName only when the value is non-empty, and otherwise leave the service as it is. When the join did not finish, language is string.Empty, so nothing changes in that case either. I still need to confirm that the one-argument GetKey returns an empty string and never null, since I check Length. I also need to confirm that GlobalizationService starts from the system culture. The WPF LanguageProperty override keeps reading CurrentCultureInfo, so it follows whichever culture is in effect. A test should cover an absent key, an empty key, a real value, and a join that does not finish.